The sound asset's Play overloads should stop returning the AudioSource they create. Callers should just fire the sound. The per-sound audio mixer output option goes away, and with no clip to play, only a warning is logged. The sound test needs to keep checking the spawned source's clip, volume, pitch, position, spatial blend and self-destruction.

Right now Sound.Play returns the AudioSource from PlayClip, or null when there are no clips. The test depends on that: it takes the flat and placed sources straight from knock.Play and asserts that Asset<Sound>("Silent").Play() is null. Once Play and PlayClip return void, that last assertion has no value to check, so I drop it. With no clip, PlayClip still logs a warning and returns before creating a GameObject. The _output mixer field and the UnityEngine.Audio using go too, because no source sets outputAudioMixerGroup anymore.

To still inspect each source, I get it from the scene. PlayClip creates a new GameObject named "Sound "+name. So right after each Play call I take Engine.Roots().Last() and read its AudioSource. This probably relies on the new object being the last root, with no parent set, which is worth checking. The existing asserts stay as they are: volume 0.4 for the flat play, position (1,2,3), volume 0.8, pitch 2, a spatial blend of 0 for the flat play, and the flat source being destroyed after its clip length divided by pitch.